On the first level, when the survival multiplier on the HUD steps up (for example to X1.1), the resting multiplier text that should reappear next to the shrinking value is not visibly drawn. Both texts need to be drawn at a visible size so players can read their current multiplier.

In the HUD setup, auiSurvivalMultiplierValueText is positioned, scaled by AdjustTextScaleHUD, and rotated. The scale-down text is then built alongside it. The step-up animation probably restores the resting text to v3SurvivalMultiplierValueTextInitialScale once the new value has shrunk into place. Nothing assigns that field, though, so it likely still holds its default zero vector and the restored text ends up with no size. The fix is to record the text's scale at setup, right after AdjustTextScaleHUD and the rotation, so the stored value is the final screen-adjusted scale. Hardcoding a unit scale would ignore the per-screen adjustment, and reading the scale later could pick up a value already mid-animation.

I still need to check where the field is declared and read, to confirm the restore path uses it and nothing else overwrites it. A test should start the first level and run frames until the multiplier reaches 1.1. It should then run 45 more frames and assert that exactly two "X1.1" texts are drawn, each with positive width and height.